In non-developer builds, queued scene changes never happen, because the component switches itself off and LateUpdate stops running. Also, finding the closest walkable point goes wrong for walk areas that are moved, rotated or scaled. Both need fixing so that player builds navigate and change scenes correctly.

Update currently sets `this.enabled = false` whenever `isDeveloper` is false. The old comment itself notes that this also stops LateUpdate, and LateUpdate is where the queued scene changes are carried out, so release builds stall on scene transitions. What Update really needs to do is turn off GUI layout. Setting `useGUILayout = false` does that and leaves the component enabled, so LateUpdate keeps running. The alternative is to move the scene-change processing somewhere else, but that is more churn for the same result. I should still check whether anything else relied on the component being disabled in those builds.

The walk-area snapshot copies `sharedMesh.vertices`, and those vertices are in the collider's local space. FindClosestPoint then compares them against world positions. Whenever the walk area's transform is not identity, the closest point lands in the wrong place. I'll convert each copied vertex with `col.transform.TransformPoint` once, when the area is attached. The snapshot stays fixed afterwards, so an area that moves after it is attached would still drift out of sync; that matches the existing documented behaviour.

A test should place a walk area with a non-zero position, rotation and scale, then check that FindClosestPoint returns a point on the world-space mesh. A second test should check that with `isDeveloper` false, a queued scene change still runs after Update.